The RFID command strings come out malformed. In both the offline text builders and the live printer write, the define line (RFWTAG or RFRTAG with length and memory bank) runs straight into the data line, producing text like "RFWTAG;96;EPC96;H;*AB*". The read builders always say EPC, whatever memory bank the caller passes. The locked read drops its LOCK and format fields. The checked variants glue the write's STOP directly onto the following RFRTAG. Each command needs its own line, and each needs the caller's memory bank and lock settings, so the printer receives valid commands.

In dorrafen_data, every RFID builder forms its first segment as "RFWTAG;" or "RFRTAG;" plus length and memory bank, then appends the data segment with no line break between them. The data segment starts with the length again, so the bank and the length fuse into "EPC96". printer_read_rfid and printer_read_rfid_lock hardcode "EPC" instead of using membank. printer_read_rfid_lock also ignores LOCK and format entirely, which leaves it identical to the unlocked read. In the checked variants, s2 ends in "STOP" with no terminator, so the read step starts on the same line. The live printer_write_rfid in the other class has the same join problem, building define + data.

The fix is to terminate each define line with CRLF, as the data segments already do. I could insert the break at every join point instead. But putting it in s1 and step1 keeps each piece a complete line on its own, and the pieces already follow that pattern. The checked variants still need an explicit CRLF between s2 and step1, because s2 ends in a bare "STOP". I'll leave that terminator alone, since the standalone write builders return that same s2 as their tail. For the read builders I'll use membank, and for the locked read I'll build the same "RFRTAG;LOCK…;format;" prefix that printer_write_rfid_checked_lock already uses for its read step. That brings the two locked paths into line. In the live class the define still hardcodes ";EPC", because that method takes no memory bank parameter, so I'll only add the line break there.

The tests encode the old output and must change with the code. The socket test should expect "RFWTAG;96;EPC\r\n96;H;*AB*", followed by the STOP line, as before.

In J9_OfflineRfidText I'll switch the bank to "TID" so a hardcoded "EPC" can't pass unnoticed. I'll also assert that the locked read carries "LOCK1;F;". The read body is shared, so I'll factor it out and prefix it with the plain or locked RFRTAG header. The checked expectations should be the write text, then "\r\n", then the matching read. That pins down both the separator and the consistent headers.